When an uploaded job-position file has a line that fails to parse, the page quietly keeps the rows from an earlier upload. The user gets no error and may process stale data. A bad file should leave nothing to process and tell the user why.

Right now the parse loop builds a stack of JobPositionRegister entries. Only when every line parses does it reverse the stack into file order and assign it to AttachedDocument. The inner catch swallows the exception without doing anything. If any line throws, AttachedDocument still holds whatever was cached from a previous upload. ProccesRegisterJobs would then save those old rows as if they came from the new file, and the user gets no hint that anything failed.

My fix is to do two things in the inner catch. First, reset AttachedDocument to an empty Stack<JobPositionRegister>, so a failed file yields nothing to process. Second, surface the exception message through BasePage.ShowMessage. Leaving the old cache in place is exactly the bug, so I'm not keeping it. The outer catch stays as it is.

The cast of this.Page to BasePage probably holds for this control's hosting pages, but that still needs a look. I'll also update the stale comment. A test should upload a good file, then a file with one bad line, and check that AttachedDocument is empty and a message is shown.